The ride window tests do not reach tabs the way a player does. The attraction window tests make their own copy of each tab's prefab, put it under a holder object in the window, bind it to the ride, and then call its handlers. A tab built like this is never the one the window really holds, and it is never shown by clicking its button. Because of that, these tests can pass even when the real tab group is broken. The tests should open each tab through its button in the real window, as a player would, so that they check what players actually see.

Right now this test class has its own Tab helper. It creates a GameObject named after the tab type, parents it to the window, and leaves it inactive unless it should be shown. It then instantiates the prefab from GameAssets.Prefab into that holder, calls setObject(ride), activates the holder and waits two frames. The fee, settings, stats, revenue-graph and tracked-ride-graph checks all go through this helper. The finance panel is different: it has no public type, so the test gets it by reflection as "Parkitect.UI.AttractionFinancePanel".

The trouble is that every one of these tabs is a duplicate. The window's own tab is left untouched. setObject is called by hand, so the test never checks that the window binds the ride to its tab. The tab group's switching, with buttons under "Tabs" and pages under "Content", is never exercised. The economy, options, ride and research tests do the same thing in their own ways. A shared helper in GameSession, OpenTab, now does it properly. It takes the window's existing tab with GetComponentInChildren<T>(true) so inactive pages are included, takes the button at the same sibling index under "Tabs", invokes its onClick, waits two frames and returns the tab. I'll remove the local helper and call that one here, so every test clicks tabs the same way.

The finance panel is the awkward case. It cannot be named as a generic argument, and OpenTab wants a type. It looks like it sits inside the stats tab's page, so I'll open AttractionStatsTab first. Then I'll find the panel among the window's ObjectInfoTab<Attraction> children by its type name. Single will fail loudly if it is missing or appears twice. Because the stats tab is now opened before the finance read, the later customers assertion can search the window's texts directly, without the separate stats step it had before. Whether the panel really sits under the stats page still needs a check against the prefab. For TrackedRideGraphsPanel, OpenTab's sibling-index lookup assumes the panel is a direct page under "Content". If it is nested deeper, the index would point at the wrong button, so that needs a look too.

The first tab is already shown when the window opens. Clicking its button again should be harmless, and it keeps all the calls uniform. Closing the window through UIWindowFrame stays the same. Since no tab copies are made any more, nothing extra is left in the window, and GetComponentInChildren<AttractionSettingsPanel> finds the window's own panel.

The assertions themselves stay as they are: entrance fee 3, maintenance interval 20 * 60, fill-amount wait 0, the total revenue text, the customers text, the revenue point count capped at 12, and the first vertG data point in the tracked ride graph. What changes is what they now prove. Each value comes from the tab the window holds, bound by the window, and reached by its own button. So a broken tab button or a tab the window fails to bind will now fail these tests.